The login view model has comments that start with a checkmark emoji ("✅"). It also uses a vague local name, userObj, for the user returned by validation. This makes the login flow harder to read than it should be and is out of step with plain-text comments elsewhere. Clean up the comments and the naming so the code reads clearly. Login behaviour must stay exactly the same.

In the login handler, the credentials are passed to Db.ValidarUsuario and the result goes into a local called userObj. A null result sets the "Usuario o contraseña incorrectos." message and shows a MessageBox. Otherwise the object goes into UsuarioSistemaActual for the ADMIN vs VISUALIZACION permissions, Usuario is set from its Usuario property, and LoginExitoso becomes true. Three comments, on the property and inside the handler, open with "✅". That marker adds nothing, may render poorly in some editors, and does not fit the Spanish-language code around it. The name userObj mixes English with a Spanish codebase and says nothing about what the value is.

I'm renaming the local to usuarioValidado, because it holds the user that validation returned. I'm also removing the emoji and putting each comment in sentence case while keeping its wording. The variable is local to the handler, so nothing outside this file needs to change. The public property UsuarioSistemaActual keeps its name, so MainWindow and any bindings are unaffected. This is a pure readability change. Existing login tests should still pass: null means failure with the same message, and success sets UsuarioSistemaActual and Usuario as before.